Converting global skin data fails whenever a text or progress-bar colour is black. Values such as "0x0000" for Body, Footer, Header, ActiveForeColor, InactiveForeColor or BackColor should convert to 0. Today they abort the whole conversion with a parse error. Ordinary values like "0xF800" already convert correctly to 63488 and must keep doing so. Black is a common colour in skins, so the converter needs to accept any valid hex colour with an optional 0x or 0X prefix. It should produce the same binary output for existing inputs.

The converter reads the TextColor and ProgressBar nodes and writes six UInt16 values. To get each value, it calls TrimStart with the characters '0', 'x' and 'X' on the attribute, then parses the rest with NumberStyles.HexNumber. TrimStart does not remove a prefix, though. It removes every leading character from that set. "0xF800" comes out as "F800" only because the first character after the prefix isn't a zero. For "0x0000" the whole string is consumed, UInt16.Parse gets an empty string and throws, and conversion stops. A bare "0000" fails the same way. The existing comment describes what was intended, not what the code does.

What I want is to strip exactly one leading "0x" or "0X" and leave the digits alone. An anchored Regex.Replace with "^0[xX]" does that in one expression per call site, and it needs only the System.Text.RegularExpressions import. The other choice the code suggests is a StartsWith check with Substring, perhaps in a small helper shared by all six reads. That would also work. The regex keeps each line a direct swap for the current one, so the six reads stay uniform and easy to compare. I'll update the comment so it gives "0x0000" giving 0 as an example next to the existing one. The Gamma values are parsed without trimming and are outside this problem, so I'm leaving them alone.

Some edge cases. A value with no prefix still passes through unchanged, and HexNumber accepts it. A value that is all zeros with no prefix now parses as 0 instead of throwing. A doubled prefix like "0x0x12" used to be over-trimmed into something that parsed. Now the second "x" stays and the parse fails, which seems more correct for malformed input. With leading whitespace the anchored pattern won't match and the prefix stays, so the parse probably fails. That behaviour deserves a look if real skin files contain padded attributes, but I won't widen the pattern on a guess. Values above 0xFFFF still overflow as they always have.

A test should feed a GlobalData document through this path and check the written words. "0x0000" should give 0, "0xF800" 63488, "0X00FF" 255, and a bare "F800" 63488. All six colour attributes should be covered so no single call site is missed.